During the tutorial's buying steps, such as the one where the player buys a bakery, the shop still lets the player pick any facility, for example the feed mill. The tutorial locks the rest of the field, so only the facility the current step targets should be selectable. Otherwise the player can place the wrong building and go off the tutorial's path.

Right now CanSelect in Shop only looks at two things: whether a stored copy exists, and whether the level allows one more (or, for an animal, whether a farm has room). It knows nothing about the tutorial. So at the BuyBakery step the feed mill opens the transfer UI just like the bakery does. I want a guard at the top of CanSelect. When TutorialManager reports InTutorial, the CurrentTutorial is not null and its IsShopUseable is set, any shop entry whose MstFacility.category differs from CurrentTutorial.target.facility is refused. The guard runs before the stored-count check on purpose, because even a stored item shouldn't be placeable at that point. The InTutorial and null checks keep non-tutorial play and the steps between tutorials unaffected.

A test should start at BuyBakery at level 2 and open the Manufacturer category. It should check that tapping the feed mill opens no transfer UI, and that the bakery opens one and can be placed. It should also check that the step advances to BuildBakery, with the indicator then pointing at the construction.